When a command-line variable passed to the setup bootstrapper starts with a double quote but has no closing quote (for example, a truncated path at the end of the arguments), parsing fails instead of reading the value. The quoted value should simply run to the end of the command line. Separately, the ZoneMap Ranges registry key that gets opened is never closed and should be released after use.

Today, when the value after checkForVariable= begins with a quote, the code finds the closing quote with IndexOf('"', posStart + 1) and passes posEnd - (posStart + 1) to Substring. If no closing quote exists, IndexOf returns -1, the length goes negative, and Substring throws ArgumentOutOfRangeException, so the variable is never set. The simplest fix is to treat a missing closing quote as meaning the value extends to the end of commandLineArgs by setting posEnd to commandLineArgs.Length when the lookup fails. That keeps the normal path unchanged and avoids rejecting or guessing. A quote as the very last character then yields an empty string. I'll also update the comment so the fallback is clear. A test should cover a properly quoted value, an unterminated quoted value that reaches the end of the line, and a lone trailing quote.

In the zone-check code, the RegistryKey from Registry.CurrentUser.OpenSubKey is never disposed. Wrapping it in a using block releases the handle without moving the existing null check or the code that follows it. A null key from OpenSubKey is not a concern because the using only disposes a non-null reference.